The layer control has a public flag, MouseFocusedCustom1, that turns on the magenta border when the user hovers a row in the image list. The name says nothing about what it means. Anyone reading the form code or the tests has to trace it back to learn that it marks the list's hover highlight. Rename it so the name states its purpose. Behaviour stays exactly as it is.

Right now FlickFreeLayer stores a private bool, bMouseFocusedCustom1, behind a public property MouseFocusedCustom1. The setter stores the value and calls Refresh(). In OnPaint this flag is checked first, before bDraggingLocationInvalid, and draws a 3-pixel magenta rectangle, so it wins over the red blocked-drag border and the other states. The form sets the flag to true when the pointer enters an image-list row, using the FlickFreeLayer held in the row's Tag, and clears it when the pointer leaves. That is the only meaning it has, so "Custom1" is a placeholder name that hides what it does.

I'll rename the field and property to bMouseFocusedInList and MouseFocusedInList. I'll also reword the paint comment so it calls the top priority "the image list's highlight" instead of "custom highlight". This is a pure rename. I'm not changing the draw order, the pen, or the Refresh call. Callers have to move with it: the cell enter/leave handlers in the form and the test that asserts the flag on Layer(0) and Layer(1). I'll probably also search the project for any other use of the old name. The existing test already fixes the behaviour under the new name: entering row 1 sets only that layer's flag, and leaving clears it and empties the status text.